Several face-recognition data calls against SQL Server give wrong results. Deleting a face record by employee and creation time filters on the wrong column, so it matches nothing it should. Searching the face, hit and not-hit record pages with a prefix filter does not narrow the page as expected. Features read back for an employee come without their unique key, so callers cannot tell rows apart or act on one. Updating a face record never reports success even when a row changes. All four should behave as their callers expect, because the business layer and its tests rely on them.

Four separate faults sit in this SQL Server data-access class. In the delete method, after the optional EmployeeId filter, the code appends "And EmployeeId = @CreateTime". That compares the employee id against the timestamp parameter, so a delete scoped by creation time matches nothing and returns false. The fix is to filter on the CreateTime column. The one-line comment above the return already describes what the result should mean.

The three paged listings for face info, hit records and not-hit records build a query whose inner part ends in "tmpt where 1=1". When a prefix factor is given, they append "And ... like @factor + '%'" to the end of the whole string. That end is probably past the paging and ordering part, so the condition either lands where it does not filter the rows being paged or breaks the statement. Rather than restructure each query builder, I want to put the condition right after that inner "tmpt where 1=1" by replacing the marker text in the StringBuilder. That keeps the paging wrapper as it is and adds the filter where the other conditions go. The catch is that the marker must appear exactly once in each query text. I'll check the format strings for each of the three methods before relying on it.

The feature queries select EmployeeId, EmployeeName and the rest but never OnlyKey. Both the full-image and thumbnail-only branches have this gap, so the mapped records carry a default key. Adding OnlyKey to both select lists is enough, as long as the row mapper already reads that column. I still need to confirm that in the mapping code.

UpdateFaceInfo runs an UPDATE through ExecuteDataset and returns Tables[0]. The business layer treats success as "dt has at least one row". A bare UPDATE produces no result set, so this never counts as success, and it may even fail on the missing table. I could switch to ExecuteNonQuery and return a count, but that changes the interface signature and the business layer. Instead I'll follow the update with "select 1 where @@ROWCOUNT > 0". That statement always yields a table, with one row only if the update touched something, so the existing check in the business layer works unchanged. @@ROWCOUNT must be read straight after the UPDATE, which it is. The comment in the business layer should be reworded to say that the DAL returns a row when the update matched.

The tests should pin down each behaviour. Deleting by EmployeeId and CreateTime removes only the row with that time. Deleting by OnlyKey with a matching CreateTime works. Features fetched per employee carry their distinct OnlyKey values. An update on an existing key returns true and changes only that row's FeatureData, while an update that matches nothing returns false. Each paged search with a factor returns only the ids that start with it.